The player character does not look like what it wears: equipped armour never changes the Spine body, and the appearance saved by the player also seems not to be applied when the character loads. The player's look should follow their equipment and start from their saved appearance.

Right now the host builds the player as a "Player" root with a PlayerCharacter component and a human body that has a "Spine" child. Nothing sets SpineCharacter's updateArmors on that child, so the rig probably never rebuilds its attachments when equipment changes. Separately, PlayerCharacter copies the saved hair, hair colour, facial hair and facial hair colour into its SpineCharacter fields but never calls Init. The saved looks therefore probably never reach the skeleton.

I'll find the "Spine" child under the player's transform and turn on updateArmors there with the usual Set helper. I won't switch it on inside HumanBody, because mobs probably use that too and should keep their fixed look. In PlayerCharacter I'll call spineChar.Init() after the fields are assigned. The Find call assumes HumanBody always creates a child named exactly "Spine", so that needs a check. A test should confirm that equipping and removing armour changes the player's look, and that a saved hair style shows up when the game loads.